MatchScene is a plain managed class. The match code around it wraps native runtime objects, so a scene that comes from the native side cannot be represented. Releasing it also throws when its resources handle was never set. MatchScene should be usable as a native-backed object, and its release should be safe when no handle exists.

MatchScene is currently a sealed managed class with auto-properties for UpfieldGoal, DownfieldGoal and Ball. Its release method calls m_resourcesHandle.Dispose() unconditionally. Nearby types such as CutsceneInfo and the ReplayData family are being moved onto Il2CppSystem.Object with a pointer constructor, so MatchScene should follow the same pattern. It should derive from Il2CppSystem.Object and get an IntPtr constructor that hands the pointer to the base. That lets the interop layer wrap an existing native instance. I also keep a parameterless constructor so managed code can still create one directly.

Once an instance can come from a native pointer, m_resourcesHandle may be null. The current Dispose call would then throw a NullReferenceException, so I make the call null-conditional. The comment says only the handle is released and the properties and IsInitialised keep their values, and that stays true. A test should check that an instance built either way can be released without throwing when no handle was ever set.